Several controls and forms in the shared controls library and the applications name their private fields with an underscore prefix, while the surrounding code (for example mWatermarkLabel) uses the m prefix. This inconsistency makes the code harder to read and review. The private field naming should follow the m-prefix convention everywhere, with no change in behaviour.

In ACLengthControl the text being drawn is kept in a private field called _lengthString. The LengthString property reads and writes that field, turning null into string.Empty and calling Invalidate. OnPaint passes it to TextRenderer.DrawText, left-aligned, vertically centred and with an end ellipsis. Some of the other classes in this sweep mix the two styles. ACUltraTextBox, for example, already has mWatermarkLabel next to _watermark and _watermarkItalic. I am renaming the field to mLengthString and updating the getter, the setter and OnPaint so they match. This is a pure rename: the public property name, its DefaultValue attribute, the null handling and the painting all stay exactly as they are. Designer serialisation goes through the property, so it is not affected.

The same rename has to happen in ACUltraTextBox, BaseControl, BatchResultsForm and MarkUpTool, and probably in other files still to check. A leftover underscore reference would simply fail to compile, so a clean build is the main check. A small test that sets LengthString to null and reads back an empty string would confirm the setter behaviour is unchanged.